The save-game code and a few other spots carry dead stores and throwaway locals: an object created only to be overwritten, and temporary count variables used once. I want these tidied so the code reads plainly, with no change to how scores are saved or trimmed.

In the save routine, `_sg` starts as `new SaveGame()`, but a few lines later it is probably reassigned from `GameData.saveData` before anything reads it, so that first allocation is wasted. I'll keep only the declaration. C#'s definite-assignment rules then force the compiler to confirm `_sg` is assigned on every path before `_sg.maxScores` is used. If the build passes, the fresh object really was dead. The two trimming blocks each compute `count2` only to pass it straight to `RemoveRange`. Putting `Count - 10` inline keeps the same arguments, and the existing `Count > 10` checks still guard against a negative count.

The same tidy-up applies elsewhere. In `getInterliniate`, `result` is set to zero and then overwritten at once, so I'll declare it with its real value. There is no behaviour to change. A check should confirm that saving still sorts both score lists in descending order and keeps at most ten entries in each, and that the line spacing comes out the same as before.